In the arena, the first run of a session plays fine, but when the player enters another run from the standing dialog, the HUD's attack button does nothing, so the hero cannot fight the first wave. The HUD from the earlier run seems to stay up and stay tied to that run, not the new one. Every run in a session should work like the first: the arena HUD should belong to the current run and its buttons should drive the current hero. The tests should cover a second run fought through the HUD, not only through direct damage.

Today the arena tests never touch the HUD. `KillTheWave` calls `TakeDamage` with a huge `Damage` on each monster, so a wave falls whether or not the attack button works. That is why a broken HUD in a later run goes unnoticed. The flow runs from the map, into the arena, through the waves, and out to the standing dialog. It checks the rank, highscore and waves-cleared text there, and then it stops. Nothing enters a second run.

The cause is probably in the arena's manager component in Game.Arena. It opens the `ARENA_GAME_UI` dialog and listens for dialog events, but it never closes that HUD when the level goes away. When the next run's level loads, the dialog manager still has the old HUD. Its `LQActionButtonsController` buttons are bound to the input of the hero that has been destroyed. So the fix belongs where the level's lifetime ends. An `OnDestroy` on that component should hide `ARENA_GAME_UI`, so the next run opens the HUD fresh and binds its buttons to its own input. I could instead rebind the buttons when a run starts, or check for a stale HUD and refresh it. But that would scatter knowledge of the HUD's wiring into the start path. Tying the HUD's life to the level's life is simpler and matches how the level owns it. I still need to check that hiding the dialog during teardown does not feed back into the component's own `OnDialogEvent` handler, which watches for `Destroyed` events, in a way that does harm while the object is being destroyed.

For the test, I want a helper that fights the way a player does. It gets the HUD from `ObjectManagerHub.Instance.DialogManager` and takes the button at `SkillController.AttackButtonIndex`. It sends `OnPress` true and holds it. It then steps frames, at most 200, while any `NPCCombatController` is alive. Animations won't fire their events in the test, so whenever `CurrentAttack.IsActive()` I send `AttackApplyDamage` to the hero's model myself. Then I run for the attack's `AttackDuration` so the swing can end. After the loop I release the button and assert that no monster is alive. The frame cap keeps a broken binding from hanging the test, and the final assert turns it into a clear failure.

The first wave of the first run should use this helper too, so the HUD path is proven before the second run is tested. The later waves can keep using `KillTheWave`, since their job is to walk the run to its end.

After the standing checks, the test clicks the standing dialog's enter button with `WorldMapTests.Click`. It takes the new `mArena` from `hub.currentActivity` and builds a fresh arena scene. It waits nine seconds for the wave to come up, fights through the HUD, waits six seconds, and asserts that the current wave is 1. That last assert is what pins the bug: before the fix, the held button drives nothing and the loop runs out with monsters still standing.

A real attack probably needs more of the level than the tests build today. The manager's floor parameters are likely read on the combat or spawn path. So `CreateArena` should give the manager a `FloorParams` with an empty `dungeonPackNames` array, and its summary should mention that. The new usings for the skill and UI namespaces come with the helper.